Unsubscribing a contact by subscription type code does not work reliably. The same goes for editing a contact's subscriptions by type code. The lookup of the type by its code should stay case-insensitive, so "Email" and "email" find the same type. It must also work against the database instead of failing at query time. The handler also has to build cleanly now that the integration-events contract defines its own channel and status enums and subscription DTO. The published ContactSubscriptionsUpdatedEvent must still carry the correct channel and status for the changed subscription.

The unsubscribe handler resolves the subscription type in two ways. With no type given, it uses the default type id. Otherwise it runs FirstOrDefault on _storage.SubscriptionType with t.Code.Equals(command.Type, StringComparison.InvariantCultureIgnoreCase). _storage is probably an EF Core context, and EF Core generally cannot translate the StringComparison overload of Equals into SQL. That query is therefore likely to throw when it runs instead of matching case-insensitively. The contact edit handler has the same pattern. I will switch both to comparing t.Code.ToLower() with the lowercased input. EF can translate that into a LOWER call on the column, and it keeps the case-insensitive intent. command.Type is only lowercased after the IsNullOrEmpty check, so a null type still takes the default-type branch. ToLower is culture-sensitive on the client side, while the database applies its own lowering. For ordinary ASCII codes the two agree, and that is all I need here.

The second problem is name collisions. The file imports both Talneren.Loyalty.IntegrationEvents.Contact and the application and domain namespaces. The contract now seems to have its own Channel, SubscriptionStatus and SubscriptionDto, so the bare names SubscriptionType, UnsubscribeReason, Channel and SubscriptionDto are now ambiguous or resolve to the wrong type. I could rearrange the usings or add aliases. Fully qualifying the few spots is more explicit, and it is what the edit handler does as well. So Domain.Subscriptions.SubscriptionType, Domain.Subscriptions.UnsubscribeReason and Domain.Channel go in the handler and FindSubscription signatures, and the event list uses the fully qualified integration SubscriptionDto. The Talneren.Common using appears to be unused once this is done, so I drop it. The build will confirm that.

When the event is built, the domain Channel and Status can no longer be assigned directly to the contract DTO. I cast them to the contract enums. Such a cast keeps only the underlying number, so it is correct only if both enums declare the same members with the same values. I still need to check that, and any future reordering in either enum would corrupt events without any error. The edit handler's subscription projection needs the same casts, and its Gender cast gets the full namespace for consistency.

Tests should pin down four things. An unsubscribe with a differently-cased type code finds the type instead of returning subscription_type_not_found. An unknown code still returns that failure. An empty type falls back to the default type. The emitted ContactSubscriptionsUpdatedEvent carries the expected channel and status values for the changed subscription. The edit flow should be covered the same way, and consumers of the event should be checked for correct channel and status values.